The video controls test camera types against bare numeric literals such as `1.ToString()`, so readers cannot tell which camera is meant. The Axis deprecation-banner check should name the camera type it means, matching the other camera-type comparisons, so future edits don't get the meaning wrong.

When connecting to a remote camera, this code shows the Axis deprecation banner if `RemoteCamera.CoercedCameraType` equals `1.ToString()` and `Model.EnvironmentType` is neither blank nor "2". The banner text is `AxisDeprecationWarning`, so type 1 here means Axis, but the literal doesn't say so. The same magic number appears in the sibling widget and in the sound-routing helpers. Type 10 also appears bare, for the web display. I'm replacing these with the named enum values: `CameraTypeEnum.Axis` here and `VDCameraTypes.CameraType.WebVideoDisplay` for type 10.

One thing has to hold: `CameraTypeEnum.Axis.ToString()` must yield the same string as `1.ToString()`. Enum `ToString()` returns the member name, not the number, unless the type overrides that, so I still need to check how `CameraTypeEnum` is defined. If it is an ordinary enum, I need an `(int)` cast, as the type-10 sites use. A test should confirm that an Axis camera in environment type "1" still gets the banner, and that environment type "2" or a blank one does not.